In the permission window of a new project, whose list holds only the admin user, clicking "添加" to add a user and then "删除" to remove it before saving does nothing. The freshly added row stays in the grid. Removing an unsaved user should work the same whether the saved list has one entry or several. Today a new project cannot undo an accidental add.

In _btnRmvPms_Click the guard that keeps at least one entry checks pmsManager.PermissionList.Count > 1. That count probably reflects only the saved permission list and not rows added in the grid since. In a new project the list holds just admin. After "添加" the grid has two rows, but PermissionList.Count is still 1, so the removal branch never runs. With two saved users the count is already above 1, which is why the existing test with "admin" and "op" reaches the removal branch.

The guard should look at what the user actually sees, so I'll test this.dataGridView1.RowCount > 1. The rule that row 0 can never be removed stays as it is, so admin still can't be deleted. I'm not adding a separate branch for unsaved rows, because row count covers that case. The rest of the method probably still assumes the row maps to a PermissionList entry, and that needs a look. I'll turn the existing test into a theory run on "admin,op" and on "admin" alone. It clicks add, selects the new row at index names.Length, fires a content click on its name cell, presses delete, and asserts the grid's names equal the original input exactly.